When an upload to the controller fails with an error status other than a 500 out-of-memory case, HandleServerOutofMemoryConditon simply returns false. Callers can then treat the failed upload as if nothing went wrong. Any failed upload should surface as an error that names the response status, so the failure isn't silently lost.

Right now HandleServerOutofMemoryConditon only looks at a 500 response. In that case it reads the controller's event log, and if the first entry's arg1 contains "Server out of memory" it throws OutOfMemoryException. Every other outcome ends in return false. That includes a 500 whose log says something else, and any other error status. So a failed post becomes indistinguishable from a success for whoever calls this method.

I'll keep the 500 check as the first step, because the disk-full case deserves its own specific exception. After it, if postResponse.IsError() is true, I'll throw a general Exception containing "Failed to upload to controller: " plus postResponse.GetStatus(). A 500 with some other log entry now reaches this throw as well. Successful responses still return false. The summary comment needs rewording to match. Callers that assumed false meant "carry on" should probably be checked, since they will now see an exception. Tests should cover three things: the out-of-memory 500 still produces OutOfMemoryException, a non-500 error and an unrelated 500 both throw with the status in the message, and success returns false.